Reloading the player while the garage menu is open has no test coverage. The player's types are not available at that point. I want a test confirming that a reload from the garage still succeeds and gives the correct level, so that a regression fails loudly instead of leaving the player stuck.

The test file already boots the menu and asserts on `Player.level`. Nothing checks the case where `Player.Load` is called again from the garage after the menu's own load, when the player's types are not present. The player's requests go one at a time, so a second load issued too early could collide with the menu's pending request. My new test first runs until `Player.waitResponse` is false, and only then calls `Load`. That way I test the reload itself rather than the request queueing.

I record both outcomes through the success and failure callbacks instead of only waiting for success. That way the test fails clearly, with the log attached, rather than hanging or timing out ambiguously. The test then asserts three things: the run ends, the load succeeded, and `Player.level` is 1. The value 1 probably depends on the fake responses these tests use, and I should check it against their setup.